Bulk XML exchange files drop the human-readable name of a school property. SchoolPropertyName is excluded from XML, so after export and import the name is gone, and a comparison between records never flags a change to it. The name needs to travel with the record in the XML and CSV exchanges, and it needs to count when deciding whether a record changed.

In this DTO, SchoolPropertyName carries [XmlIgnore] and has no CsvColumn. That means XML serialization skips it, the CSV layout is SchoolPropertyCode, SchoolPropertyID at index 2, and SortBy at index 3, and the change-detection chain of CheckChanges calls compares code, ID, SortBy and IsDeleted but never the name. A record that differs only by its name counts as unchanged, and a record that goes through the bulk file loses its name. The same pattern is being fixed across the sibling DTOs (worker role, school, government, worker) and checked by a round-trip test over every BulkTable type.

My plan is to drop [XmlIgnore], give the name CSV column index 3 and move SortBy to index 4, so the column order follows the property order. Because of that shift, any existing CSV files or readers that expect SortBy at index 3 need a look. For the comparison I'll use StringEquals from the RBD namespace, which brings in that using, rather than plain Equals. Probably StringEquals treats null and empty the same, so a freshly created record doesn't report a false change. The round-trip test should check that a list of this type serializes under its root tag, deserializes, and still equals the original.